The HID-based meter readers only decode a frame when it arrives as exactly two non-empty reports. If a frame is split another way (three reports of different sizes, say) or a stray report slips in, every later pairing is off and readings are dropped or never recover. The readers should decode a frame however the reports split it, and should resynchronise on their own.

Today `_usb_DataReceived` takes the low 3 bits of the length byte as the payload size (0 to 7). The first non-empty report starts `buffer`, and the second appends its payload and runs `isValid`. The buffer is then cleared whether or not the check passed. So the code assumes a frame is always two reports. A 14-byte frame split as 7+7 works. A split of 5+5+4, or one extra report, leaves the pairing out of phase, and every later frame fails. The sibling reader, which masks payload bytes to 7 bits, has the same pairing logic, so it needs the same change.

I'll push payload bytes one at a time into a sliding window of the last 14, dropping the oldest. After each byte I test `isValid` on the window, and on a match I set `HasBuffer`, pass the frame on and clear the window. Searching byte by byte means any split works and junk bytes simply fall out of the window. This relies on `isValid` being strict enough to reject misaligned windows, which still needs a look. Tests should feed a frame in reports of odd sizes, for example via a `size` parameter on `Reports`, and check a frame is still decoded after extra bytes.